The interop marshalling part of Module1 does not build. Some native entry points (evbt and both delete overloads) are declared here and also in other parts of the same partial class, so the compiler sees duplicate members. The FamilySource marshallers name the managed enum as Autodesk.Revit.DB.FamilySource, which is the wrong namespace for the Revit API we build against. Several native enum layouts are also written with unqualified names that resolve ambiguously. I want the class to compile with exactly one declaration per entry point. Every marshaller should bind to the correct managed and native types, and the conversion behaviour should stay the same.

Right now this part of Module1 declares evbt, a two-argument delete and a one-argument delete as unmanaged externs. Other parts of the partial class declare the same members. The part with the RevitAPI DllImport keeps evbt live. Because every piece ends up in one type, the duplicate signatures are a compile error. The FamilySource, ProfileFamilyUsage and TransactionStatus marshallers also refer to native layouts as bare FamilySource.Enum and so on. Inside this class and its usings, such a name can bind to the managed Revit type rather than the global native layout.

For the duplicates, I could delete these three declarations outright. I'd rather compile them out behind a REPEAT_DECLARATION symbol, as the other parts are already doing for their repeats. That keeps the doc comments with the declarations, and one canonical declaration stays active elsewhere. Putting each declaration in its own conditional block, with no shared block, lets any single one be brought back on its own. One thing still needs a look. That other part also wraps both delete overloads, so I have to confirm some part declares delete unconditionally. Per the comments, the Release...AndFree methods and the DeleteLvs/DeleteLwa/DeleteLwk paths call the one-argument form, and they would stop compiling without it.

For the type names, I'll qualify the native side with global:: throughout: global::FamilySource.Enum, global::ProfileFamilyUsage.Enum and global::TransactionStatus.Enum. The managed FamilySource moves to global::Autodesk.Revit.FamilySource. This matches how ParameterType and AnalyticalSupportType are being re-pointed at their actual Revit namespaces in sibling files. Using aliases at the top of the file would also work. But they would affect every other use of those names in a very large partial class, while explicit global:: qualification only touches the signatures involved. For ProfileFamilyUsage and TransactionStatus I leave the managed side as Autodesk.Revit.DB, because only their native layouts are ambiguous.

There are two FamilySource overloads in each direction, an untagged one and one taking _api_type_tag_enum. The comments say the two must stay identical, or the result depends on which overload a caller binds to. So all four get the same managed and native types, including the cast inside the FromNative bodies. If I changed one overload and not the other, the pair would split across two managed enum types. That would compile, but callers would no longer bind as expected.

The bodies themselves don't change. ToNative still writes the enum's int straight through a cast of nativeObj to int*. FromNative still casts the raw int back, with no validation. So an undefined value such as 99 or 7 still passes through unchanged in either direction. I'm not adding range checks here, because that would be a separate behaviour change. The U1-marshalled IsFamilySizeTableColumnHandleNull also stays as it is.

A test should first confirm the assembly builds without REPEAT_DECLARATION defined. In that build, evbt and the delete overloads should each resolve to exactly one declaration. Then it should round-trip FamilySource values through both the tagged and untagged pairs, including an out-of-range value like 99, and assert the same int comes back from each. It should check TransactionStatus and ProfileFamilyUsage the same way, so the global-qualified native layouts still have the int layout the pointer cast assumes.